Two whale-cutscene tests in the companion test class each build the same level-5 scene by hand. Both set the blue flag, place a blue companion with the scene3display behaviour, switch off its cwmove, fill in the same timing, speed, force, point and layer-mask values, and spawn the whale. Only the companion's x position, the whale's position and one extra tile differ. This duplication makes the tests hard to read and lets the two setups drift apart. I want the shared scene built in one place, so that each test states only what is particular to it while keeping its current assertions.

Right now F4_TheBlueCompanionShowsItsCaptionsChasesTheWhaleAndFinishesIt and F4_TheBlueCompanionThatPassesTheWhaleInAHopTurnsBack each open with a Level(5, -8, ...) call. Inside it they create the blue companion with Companion("blue", ..., typeof(scene3display)) and disable cw. They then set s.time = 1, s.speed = 3, s.force = 950, s.point = cw.point, and the ground/UI layer mask, call Host.Fill(s), and spawn the whale targeting the player. The second test also places Tile(2, 1.5f, 6) before the companion. Both capture cw and whale in outer variables through closures.

I'll extract a static helper, Rescue, that takes the companion's x, the whale's position and an optional Action for extras, and returns the scene3display. The extras run first inside the level callback. That preserves the second test's order, where the tile exists before the companion is placed. A parameter for the tile itself would be too narrow, and an Action keeps the helper general without hard-coding level furniture. Returning the scene3display rather than cwmove makes sense because both tests start from `show`. Everything else can be reached from it: cwmove and Animator through GetComponent.

The first test still needs cw, the whale and the player. Rather than widen the helper's return with out parameters, I'll look them up afterwards. cw comes from show.GetComponent<cwmove>(), the whale from GameObject.FindGameObjectWithTag("whale"), and the player from FindObjectOfType<player>(), since Level's return value is no longer kept. One caveat needs checking. The whale lookup assumes the Enemy helper tags the whale "whale", and the variable becomes a GameObject instead of a MonoBehaviour. I need to check the later uses of `whale` in that test and the actual tag Enemy assigns before relying on this. If the tag differs, the lookup returns null and the assertions will fail confusingly. The player lookup assumes exactly one player object exists in the level.

The second test shrinks to one Rescue call plus the whalesum setup. The Play call takes show.GetComponent<Animator>() directly instead of a local. START.isblue = true moves into the helper, so both tests still set it before the level is built.

No assertions change. The tests should still pin down the same behaviour: captions hidden after 1.5 seconds and the whale finished in the first test. In the second, the companion that hops past the whale turns back until whalesum reaches 3. Confirming both tests still pass unchanged is the check that the extraction preserved the scene exactly.